Other parts of the AD9694 code, namely the DDC power-down, the JESD204B control and the wizard, refer to the chip application modes by their own names. The ChipAppMode enum has no members under those names, so that code cannot name the modes it means. The enum should also answer to those names, with the raw chip_app_mode values left unchanged.

ChipAppMode today has only FullBandwidth = 0, DDC0 = 1, DDC01 = 2, NSR = 7 and VDR = 8, and these match the raw chip_app_mode register values. Other places use different words for the same modes. Off, RX and Trans all mean no DDC, which is the full-bandwidth receive case. DDC1 means the last DDC mode, which is DDC01. I could write a separate enum for each caller, or convert values at each call site. Both ways would copy the numbers and could drift apart. Making these enum members aliases of the existing ones keeps a single set of values, so code that casts raw values still works. The NSR check in the FFT analyser is also untouched.

The catch is that aliases make enum-to-string lookups ambiguous. ToString on value 0 can return any of FullBandwidth, Off, RX or Trans. Anything that shows mode names or round-trips them through strings, such as UI lists or serialization, probably needs a look. A test should check that Off, RX and Trans equal FullBandwidth, that DDC1 equals DDC01, and that the existing numbers are unchanged.